The array-returning getters in this class (bookmarks, digital signatures, attachments) build their wrapper arrays using a parameter name for the "this object came back from an engine call" flag that no longer matches the rest of the .NET binding. The array wrapper and the object handles now use one shared name for that flag. Since these getters pass it as a named argument, the mismatch stops the build. Every call site should use the common name, with unchanged behaviour, so the binding compiles and reads consistently.

Each of the three getters keeps a cached array field: m_objarrGetBookmarks, m_objarrGetDigitalSignatures and m_objarrGetAttachments. When the field is null, the getter constructs a CIDRSObjArray<T> from the native pointer. When IsArrayPtrDifferent(ptr) reports that the engine returned a different array, or the same array with different contents, the getter builds a fresh wrapper and replaces the cached one. Otherwise it falls through to the else branch. Both construction paths pass the ownership flag as a named argument, blnCreateFromFunction: true. The internal constructor of CIDRSObjArray<T> now takes (IntPtr ptr, bool isFromCreate = false), so that name no longer resolves and these six calls fail to compile.

I could switch to a positional `true`. That would survive future renames, but a bare boolean at the call site hides what it means. The rest of the binding is moving to the named isFromCreate form, for example the WGidrs_string calls that used isNativeOwnedObject, and the handles like CPage, CAttachment and CDigitalSignature all take isFromCreate. So I keep the named argument and change only the name. The value stays true in every case, so ownership semantics don't change and the caching logic stays as it is.

Other generated getters that build CIDRSObjArray or handle objects probably use the old names too. I need to sweep the project for any remaining blnCreateFromFunction or isNativeOwnedObject uses until it builds cleanly. A test should pin down that each getter still behaves the same. With an unchanged pointer and hash, a repeated call should return the cached wrapper instance. A changed pointer should produce a new wrapper whose Count and items match the engine array. A first call on a null cache should populate it.